Several local variable names in the settings drawing, the settings QA routine and the quiet-hours check say the wrong thing. The machines card rectangle is called `settings`. Two saved startup flags have names that suggest the opposite of what they hold. In the quiet-hours comparison, a flag named `outside` actually means "before the end time". The names should say what each value is, matching the `old…` style already used for saved state. This is only for readability. Drawing, state restoration and quiet-hours results must stay exactly as they are.

The quiet-hours check has the worst names. It formats the current UTC-3 time as ASCII HH:mm and compares it ordinally with `start` and `end`. It stores `local >= start` in `inside` and `local < end` in `outside`. When start is later than end the window wraps midnight, so it returns `inside || outside`. Otherwise it returns `inside && outside`, and equal ends mean the feature is off. The logic is right, but `outside` reads as "outside the window", which is the opposite of how it is used. A reader would think the wrap case is backwards. I'll name the two flags `afterStart` and `beforeEnd`. The expression then reads the same way as the comment: in the wrap case either bound is enough, otherwise both must hold.

In `QaSettingsPreferences` the saved state is a mix of naming styles. `oldScale`, `oldSettingsScroll`, `oldHouseScroll` and `oldLanguage` already use the `old` prefix. Beside them sit `size`, `openedSettings`, `startup` and `startupKnown`. `startup` holds `settingsStartupError`, a bool, and `startupKnown` holds `settingsStartup`, a nullable bool. That pairing is easy to swap by mistake in the finally block. I'll use `oldSize`, `oldSettingsOpen`, `oldStartupError` and `oldStartup`, so each name matches the field it restores. The restore line then shows that each field gets its own saved copy back.

In the settings drawing, the rectangle for the "Visible machines" card is called `settings`. That clashes with the broader meaning of settings and sits next to `settingsViewport`, which is a different thing. I'll call it `machinesCard`. It is used for the empty-state label, the width of each machine box and the box positions, so all of those references change together. The arithmetic stays as it is. Each column gets a card width less 28, less 8 per gap, divided by `columns`. Rows are 47 apart starting 41 below the card's top. Boxes outside the viewport are skipped only after their position is computed.

I'm choosing renames over extracting helpers or rewriting the quiet-hours expression. A rename changes no behavior, and the comments already describe the logic well. Restructuring would make it harder to confirm that nothing moved. I'll also leave the `start == end ? false : …` form alone, even though it could be simplified, to keep the change purely about names.

The same clean-up is going on in the QA code in other files. Examples are `row`/`first` becoming machine cards and first row, `more` becoming `filterMenu`, and `data` becoming `queueTask`. I should do the renames with the editor's symbol rename rather than text replace. That way the `settings…` fields and `settingsViewport` are not touched, and no shadowed or similarly named local is caught.

The existing QA runs should keep passing unchanged, since nothing observable changes. A quiet-hours test should pin down the examples from the comment. With 22:00 to 07:00, 23:30 and 06:00 are quiet and 12:00 is not. With 13:00 to 14:00, only that hour is quiet. Equal start and end are never quiet. The boundaries should also be covered: the start minute itself is quiet and the end minute is not. For the settings routine, the test should confirm that after it runs, `settingsOpen`, `settingsStartup`, `settingsStartupError`, scale and client size are exactly what they were before.